The VH7PC tuner class cannot talk to the hardware yet. It has the retry logic that repeats a command until the read-back state matches, and the power-off bookkeeping, but no way to build a tuner for a given unit and no way to send a remote-control command or read the status back through the USB driver. Recording with a VH7PC therefore cannot tune, mute or switch Auto/Mono. I want a VH7PC to be openable by device number, take the profile's mute and Auto/Mono settings when it opens, and exchange commands and status with the driver. An unreadable status should fail clearly.

Today VH7PCTuner holds the power-off state (_powerOffTuner, _tunerCount, the shared _thread) and a command loop. That loop repeats a command up to 100 times, 100 ms apart, until the read-back state matches. Nothing under it actually reaches the device, and there is no constructor that ties the class to a unit. The base class is being reworked at the same time. It finds a device interface by GUID and index with SetupDi, opens it for overlapped I/O, and sends control codes through WriteDevice. So the tuner needs two things: a device interface GUID to pass to base(guid, deviceNumber), and two thin wrappers over WriteDevice.

The other tuners in the project go through HID feature reports, with HidD_SetFeature and HidD_GetFeature and a match on vendor, product and version ID. That does not fit here. The VH7PC has its own USB driver and is reached by DeviceIoControl. I define the two control codes as CTL_CODE(FILE_DEVICE_UNKNOWN, 0x800/0x801, METHOD_BUFFERED, FILE_ANY_ACCESS), which gives 0x00222000 for write and 0x00222004 for read. Write ORs the one-byte value into the low byte of the 32-bit command code. It sends the command as four big-endian bytes and copies back however many bytes the driver returns. The output buffer is only 4 bytes, so the returned size should not exceed it. Read asks for a 32-byte status block and refuses anything under 24 bytes by throwing a TunerException. ReadState then never decodes a short block. I add the static import of ITuner so TunerException can be named directly. WriteDevice in the base takes a timeout. I call it without one, so I need to check that a matching overload exists, probably one that waits until completion.

There are two constructors. The power-off constructor only takes a device number, and it sets _powerOffTuner before calling OpenDevice. OpenDevice then neither counts this instance in _tunerCount nor waits for the power-off thread, which is the thread that creates it. If the flag were set after opening, the thread would block on itself. The normal constructor stores autoPowerOff and powerOffInterval first, because OpenDevice probably reads them. It then opens the device and only afterwards applies mute and, when setAuto is set, Auto or Mono. That keeps those commands from going out before the handle exists. The bool parameters keep U1 marshalling to match the other tuner constructors.

Some edge cases are still open. A missing unit makes the base open return an invalid handle, and I need to confirm that OpenDevice turns that into a TunerException instead of letting later writes fail. If Write receives a zero-length answer, the caller gets an empty array, and callers that index into it should be checked. The GUID must match the interface the driver registers, and it should be confirmed against a real unit.

Tests should pin down four things. A command code and value must come out as the four expected big-endian bytes. A status read under 24 bytes must throw, while 24 bytes and above pass. The power-off instance must not change _tunerCount. In the normal constructor, mute and Auto/Mono must be applied only when their flags ask for it.